The binding breakpoint does not let callers read or set its enabled state through the module-binding interface. Code that works only through that interface cannot tell whether the underlying CorDebug breakpoint is active. It also cannot switch the breakpoint on or off.

CorBindingBreakpoint already implements IBindingBreakEvent<ICorDebugModule> and exposes DebuggerBreakEvent through it. It has a private SetEnabled(bool) that logs the activate or deactivate and changes the breakpoint. The interface now needs an Enabled property. I am implementing it explicitly, like DebuggerBreakEvent, so the class's public surface stays as it is. The setter just forwards to SetEnabled, which keeps the logging and any bookkeeping in one place. I'm not writing a second path that calls Activate directly.

For the getter I ask myBreakpoint.IsActive for the real state instead of caching a flag. That way it reflects what the runtime actually holds. IsActive returns an HRESULT, so a negative result, for example a neutered breakpoint after the module unloads, has to read as not enabled rather than throwing. Active is a BOOL, so I compare it with zero. A test should check that the getter returns true after Enabled is set to true and false after it is set to false. It should also check that a failing IsActive gives false.